The results log written after each test run has two problems. Every speed test object gets a section, even ones that did not run this time, which produces misleading stale or empty lane entries. DC lines also print a raw ADC reading that operators do not use and that clutters the log. The log should list only the speed tests that actually ran. Each DC line should show just its pass/fail status and whether it was open or shorted.

WriteResults walks every entry in dcTests and spdTests. For each selected DC channel it writes the line number, the pin name from RxPinName, PASS or FAIL, the ADCValue reading, and open/short markers. It then loops over every SPD_TEST and its PairCount lanes without checking whether that speed test ran. A test left over from an earlier run, or one never started, still gets lane lines. Those lines reflect whatever state the object still holds, which is easy to misread as a real result.

SPD_TEST already tracks completion through LineTestComplete, so I'll skip any speed test where it is false. I won't filter at the caller, because every caller would then have to repeat the check. I'll update the summary comment to say only the speed tests that ran are written. For DC, I'll drop the ADC field and shift the format indices so only the open and short suffixes remain. Other code that reads or parses this log probably expects the ADC column, and that still needs a look. A test should check two things: a speed test with LineTestComplete false produces no lane lines, and a DC line prints without an ADC value.